A shell verb on a mounted Mivoto drive looks up a path while the UI thread waits for the answer, and that lookup never returns: the program hangs. Synchronous server calls made from the UI thread have to complete. Separately, a lost connection should also reset the connection progress shown.

Call<T> blocks on CallAsync<T> with GetAwaiter().GetResult() on whatever thread calls it. When that thread is the UI thread, CallAsync probably captures the WinForms synchronization context, and its continuations are posted back to a thread that is stuck waiting. That is a classic deadlock. The shell verb's object-info lookup on a mounted drive goes through this path. I could add ConfigureAwait(false) to every await inside CallAsync and everything it calls, but that is easy to miss somewhere. Wrapping the call in Task.Run starts it on the thread pool with no context, so the blocking wait is safe wherever it comes from. Callers still get the bare exception, not an AggregateException, because of GetAwaiter().GetResult(). I'll update the doc comment to say why.

In the logout/disconnect path, along with clearing LoggedIn and Ready, I'll set ConnProgress to -1 so no stale progress survives. A test should resolve a path on the mounted drive through MountedDriveObjectInfo and check the Id and IsFile it returns.